A few spots in the node library carry redundant explicit casts: a float cast on a product of float coordinates in the hit-test loop, double casts on the 1e-6 epsilon literals in the duplicate-sample filter, and a double cast on progress in the segment lookup. They clutter the code and trip code-analysis warnings. I want these removed as a pure cleanup, with no change in behaviour.

In the hit test, pt is a PointF, so pt.X * 50 is already a float. The int literal is promoted, and wrapping the result in (float) does nothing. In the filter that drops near-duplicate StylusSample entries, 1e-6 is a double literal already, so (double)1e-6 passed to CorePrimitives.Macro.IsWithinEpsilon is pure noise. In the call to ParamLibrary.Evaluator.GetSegment, tStart + (double)progress * tTotal casts progress before it is multiplied. Dropping that cast keeps the same arithmetic if either progress or tTotal is a double, because then the product is computed in double anyway. I still need to confirm the declared types of progress and tTotal. If both were float, the product would be computed in float and precision would change.

I'm deliberately not touching other casts nearby. The cast on result[result.Count - 1] and on samples.GetByIndex(key) to StylusSample are real unboxing casts from untyped collections, and they have to stay. Nothing else needs to change. The existing hit-test, duplicate-filter and interpolation behaviour should be pinned by tests comparing results before and after. The GetSegment key, segment and interp values for fractional progress are the case most worth checking.